The legacy HID test form parses device replies and builds requests with bare numbers: 0x81 and 0x86 for response types, 1 through 4 for device-info fields, and 4 for the HotKey function. These values already exist as named protocol values elsewhere in the project. With bare literals, the form can silently drift from the rest of the app if a code changes, and it is hard to tell what each check means. The form should refer to the shared protocol definitions so that its behaviour stays identical and its intent is readable.

Right now the form's receive handler checks `bytes[1] == 0x81` to recognise device-info answers. It then branches on `bytes[3]` being 0x01, 0x02 or 0x03 for model name, serial number and manufacture date, and on 0x04 for the control/capacity block. A separate branch checks `bytes[1] == 0x86` for button-definition replies. In that branch, `function == 4` decides whether the hotkey byte goes into `txtHotkeyInput`, and the comment says this holds only because HotKey happens to be index 4 in the `cmbFunc` list. The four "Get Info" button handlers also pass 1, 2, 3 and 4 straight to `HIDManager.BuildGetDeviceInfo`.

The trouble is that these numbers are duplicated knowledge. The project already has `HIDCommand`, `DataType` and `DeviceActionValue`, and other code, such as the base-station sync that requests capacity, is being moved onto them too. If the form keeps its own literals, a renumbering in the protocol enums would leave it testing the wrong bytes without any compiler complaint. Anyone reading `infoField == 0x02` also has to know the protocol table by heart.

My plan is to replace each literal with a cast of the matching enum member. That means `(byte)HIDCommand.RespGetDeviceInfo` and `(byte)HIDCommand.RespGetButtonDefinition` for the two response codes. The field checks, the type-label ternary and the four request builders use `(byte)DataType.ModelName`, `SerialNumber`, `ManufactureDate` and `DeviceButtonDefine`. The hotkey test becomes `(byte)DeviceActionValue.HotKey`, and I'll shorten the comment since the enum name now says what it means. I could convert `bytes[1]` and `infoField` into enum values and compare those instead. But the surrounding code works on raw bytes, and casting the enum to byte keeps every comparison byte-to-byte without touching the parsing logic.

This only stays behaviour-neutral if the enum values match the old literals. `HIDCommand.RespGetDeviceInfo` must be 0x81 and `RespGetButtonDefinition` must be 0x86. `DataType` must run 1 to 4 in the order model, serial, date, button define, and `DeviceActionValue.HotKey` must be 4. I need to open those enum definitions and confirm each one before relying on them. If any differs, this stops being a refactor. The HotKey case needs extra care, because `function` is also used as a `cmbFunc` index. If the enum and the combo ordering ever diverge, the selected item and the hotkey display would disagree, so the combo's item order should probably be checked against `DeviceActionValue` too.

The bounds logic stays the same. The reply still needs at least 4 bytes for the info branch, 5 for the control block, and 6 for button definitions, and the payload length is still `Math.Min(lenField - 1, bytes.Length - 4)`. The "Capacity" label on the fourth request and on the parsed output stays as it is, even though the enum member is named `DeviceButtonDefine`. That mismatch is worth keeping in mind but not changing here. Other callers of `GetDeviceInfo` and `BuildGetDeviceInfo` with literal arguments should get the same treatment, and the base-station sync already does.

For tests, I'd feed the parser canned reports and check the logged output. Four bytes with 0x81 and field 0x01 followed by ASCII text should log a "Model Name" line with trailing NULs trimmed. Field 0x04 should go down the control-count path. A 0x86 reply with function 4 should fill the hotkey text box, and any other function should leave it empty. A further check should confirm that each Get button produces the same hex string as before.